The connection commands in this class carry a good deal of cast noise. Some values are cast to a type they already have, such as `(Plug)(connector as Plug)` and `(Cable)(transmissionMedium as Cable)`. Others are cast up to an interface the compiler would accept on its own, such as `(INode)cable` and `(IIdentifiable<string>)` on the port values. One method also puts its result in a local only to return it on the next line. All this makes the code harder to read and sets off analyzer warnings. Please clean it up with no change in behaviour.

Several methods here cast a value to a type it already has. For the plug branch, `connector as Plug` already gives a `Plug`, so wrapping it in `(Plug)` does nothing. The same goes for `(Cable)(transmissionMedium as Cable)`, both when setting `IsOrder` and inside the `Article[]` initializer. Then `cable` is cast to `INode` before it is assigned to `physicalConnection.Target` and passed to `SolutionGraph.ReplugWithNewTarget`. `LeftConnection.Port` and `RightConnection.Port` are cast to `IIdentifiable<string>` inside the list initializers for `ArticlesConnectedWithNetworkMessage` and `ArticlesDisconnectedFromNetworkMessage`. Finally, the method that ends with `interfaceDevice` builds a `CommandResult` into a local `commandResult` and returns it right away.

Dropping a cast is only safe if the type still fits without it. The `Plug` and `Cable` cases are plain double casts, so they are clearly redundant. `Cable` has to be an `Article` for the original array element to compile, so the `as Cable` result alone still fits there. For `cable` and the ports I'm relying on their static types already being implicitly convertible to `INode` and `IIdentifiable<string>`. If they weren't, the casts would be real downcasts and removing them would break the build. I'll confirm this by compiling, and I'll also look at the declared types of `cable` and of `Port`. I also need to check overload resolution on `ReplugWithNewTarget`. If a second overload took a more specific type, dropping the `(INode)` cast could quietly pick a different method. That needs a look before I remove it.

I'm keeping the `as` casts even though direct casts would be cleaner after the `is` checks. The `ReSharper disable once PossibleNullReferenceException` comment is already there for the plug case. Changing `as` to a hard cast or a pattern match would be a separate refactor, so I'm not doing it in this cleanup. Inlining the `CommandResult` into the `return` is purely cosmetic. The object initializer with `Facts` and `TransactionContext` stays the same.

As for edge cases: `as` behaves the same whether or not the outer cast is there. A wrapping cast on a null reference also yields null, so removing it can't change whether a `NullReferenceException` is thrown. The only real risk is the overload or implicit-conversion question above, and a successful build settles it, apart from the overload check. Nothing outside this file has to change.

No new behaviour needs its own test. The existing tests for connecting with a cable, connecting a plug, and the backplane-bus path should pass unchanged. Those tests should confirm that `IsOrder` is still set from `articleContainer`, that the cable is still added to the article container, and that both messages still list the medium and both ports in the same order so undo keeps working.